Host applications get a preview event before the view model brings up a view, but nothing tells them once the view has actually been brought up. They need that notification so they can react, for example by focusing or arranging the shown view, without polling or guessing the timing.

The view model runtime class in Eco.ViewModel.Runtime exposes a set of events for UI hosts, including OnBringUpViewPreview, which fires with OnBringUpViewPreviewEventArgs before a view is brought up. There is no matching event for after the fact. A host that wants to act once the bring-up has happened has nothing to hook into. I am adding a sibling event, OnBringUpView, typed with its own OnBringUpViewEventArgs. It sits next to the preview event so the pair reads naturally. I am not overloading the preview event with a phase flag, because that would change what existing subscribers see.

The args type lives in another file. The code that raises the preview event probably needs a matching raise after the bring-up completes. I still need to check whether the preview can cancel the bring-up. If it can, the new event must not fire when that happens. A test should subscribe to both events and confirm that the preview fires first and OnBringUpView fires exactly once, after it.